Offline user records built from registration data no longer pick up their permissions. The registration service now reports permissions under new names (for example SubmitKeyFeaturesIllustration, PerformCasetrack, ReceiveParentCaseEmails), but the offline user factories still check the old permission names. Administrators, intermediaries and supervisors should again get the function and email flags their server-side permissions grant, so that users keep access to the features they are entitled to.

The Administrator factory sets each Allow flag, and ReceiveParentsEmails, with userInfo.HasPermission against UserPermission members named Aip, BuyToLet, CaseTracking, FafUsage, KfiUsage and ParentsEmails. The UserPermission set in Registration.Core probably now uses the service's names, so these checks need to point at the matching members: SubmitDecisionInPrinciple, SubmitBuyToLet, PerformCasetrack, SubmitFullApplicationForm, SubmitKeyFeaturesIllustration and ReceiveParentCaseEmails. Each flag is still read on its own, so a missing permission leaves only its flag false. That behaviour stays. I map one to one rather than adding a translation layer of old names, because the flags are meant to mirror the service's vocabulary directly.

The same rename reaches the Intermediary and Supervisor factories. There, AdmincationPower becomes EnableAdministrators and ReceiveAllChildsEmails becomes ReceiveSubordinateCaseEmails. A test should build an Administrator from a UserInfo mapped from service details that carry only some permissions. It should assert that exactly those flags are true and the rest are false. A second test should check that an unknown server permission such as SomeNewServerPermission does not break the mapping.